Several scripts, including the lesson-loading code and the ad-banner setup, are written in odd idioms that are hard to read. Variables are declared as `null as SomeType` or `new int()`, and single characters for splitting strings are pulled out of string literals by index, such as `"\n\n\n*\n"[3]`. Anyone reading the SRT parsing has to work out which character each split really uses. I want these spots written in plain, idiomatic C# so the intent is obvious. Lesson loading, parsing and banner creation must behave exactly as they do today.

InitialLessonInfo loads the `Lessons/srt` text asset and splits it into lessons. It then splits each lesson on a separator between info and content, splits the info on newlines, and for picture lessons counts slides and splits the picture list. Each separator is written as a string literal indexed to one char. Counting them out, `"\n\n\n*\n"[3]` is `'*'`, `"&\n"[0]` is `'&'`, and `"\n"[0]`, `"<"[0]` and `","[0]` are `'\n'`, `'<'` and `','`. Locals are declared with `new int()`, which is just 0, or with `null as T[]`, which is a typed null put behind `var`.

None of this is a bug. It is only noise, and the indexed literals are the risky part, because a misread index would change what the parser splits on. So I will use char literals with exactly those characters, plain `0` for the counters, and explicit types with a `null` start for the arrays and for `banner` in CreateAd. I will also drop the extra parentheses around `int.Parse` in the LessonType cast, since it means the same thing. I am not changing the parsing logic, the split order or the Trim calls. `story_slide` still comes from the number of `'<'`-separated pieces of the content part, and `story_pic_urls` is still indexed by that count.

The same `null as string` pattern appears in Com_Func.SecsToTime, so I will fix it there too for consistency. Other scripts probably use these idioms as well and are worth a search. To confirm nothing changed, a check should load the srt resource and compare, for each lesson, the lesson count, titles, LessonType values, story slide counts and loaded textures against what the current code produces. That pins down that every separator char is the same.